The port forwarder in lib.streaming does not work. Starting it on a port fails unless something else has already assigned the listener, because initialisation creates nothing. Even when a client connects and the NAT mapping to the destination is made, no traffic flows: nothing reads from the client socket or from the new server-side socket. Replies from the destination would also go to the wrong socket. The forwarder should accept connections on its port and relay data both ways between each client and its mapped destination, in raw or header mode as configured.

Right now `init()` is empty, and the method that starts listening calls `this.listener.Listen( a_port )` straight after it. The comment there admits that the listener must already be assigned, so a fresh instance fails with a null reference. The client and server message readers for raw and header mode are never built. Their MessageReceived and SocketDisconnected handlers are never attached. `funcSendToServer` and `funcSendToClient` are never assigned either, so wherever the receive handlers queue them to the thread pool they would be null. When `listener_SocketConnected` runs, it creates the NAT socket and enlarges the receive buffer, but it never starts a reader on the accepted socket. `createNATSocket` builds a `NATSocketConnector` and calls `addMapping`, but it never reads from `connector.serverSocket`.

I'll make `init()` do the real setup. It creates the `SocketListener` and hooks `listener_SocketConnected`. It builds the four readers, each with its received and disconnected handlers, and it wraps `sendToServer` and `sendToClient` in WaitCallbacks. Doing this in `init()` rather than in the start method keeps construction in one place, and the misleading comment can go. After accepting a connection, I start the client-side reader on the socket. I pick `clientRawMsgReader` when `clientMsgMode` is `ConnectMode.Raw` and `clientHeaderMsgReader` otherwise. `createNATSocket` does the same for the server socket with `serverMsgMode`. One of the reader types needs casting to the common `SocketReader` so the conditional expression compiles.

The direction bug sits in `sendToClient`. It takes `e.socket` as the client socket, but that message arrived on the server socket, so the code would write the reply back to the destination. `addMapping` probably keys by the client socket, which is the wrong direction for this lookup. So I'll keep a second table keyed by server socket and fill it right after `addMapping` in `createNATSocket`. `sendToClient` then resolves the connector through it and uses `connector.clientSocket`. I still need to check that `serverSocketMapping` is declared and initialised with the other fields. I should also check whether the disconnect handlers remove entries from it. If they don't, closed connectors will pile up in the table. The mapping must be in place before the server reader starts, or an early reply could arrive with no entry, so the order matters.

A test should start the forwarder on a free loopback port. It should target a local echo or scripted backend. It should connect a client and send bytes, then assert the backend receives them and the reply returns on the client socket, not the backend's. It should cover raw mode at least. It is worth running two clients at once to confirm that each reply reaches its own client.